The bit set gives its number of set bits only as a property, but the new check-state code calls it as a method and will not compile. Callers also need to reset every bit in one call, and to reach the forward and backward nth-clear-bit searches under the short names they already use.

Today `Count` is a read-only property whose getter returns `this.count`. `CheckStateStore` calls `CheckedRows.Count()` and `IndeterminateRows.Count()` in method form. Rather than keep both forms, I am turning `Count` into a method. This breaks every existing use that reads it as a property, so I still need to check each `.Count` on this type across the project and add the parentheses. Some callers probably use short names. I am adding `a()` as the same as `Count()`, and `b` and `a(int, int, ISpanLayout)` as thin forwards to `FindNthClear` and `FindNthClearBackward`. I don't know why these names are so short, but each overload of `a` has its own parameter list, so they don't clash.

For clearing, I am adding `Clear()`, which only calls `SetAll(false)`. That way I don't write a second loop over the bits. A test should check that `Count()` and `a()` return the same value, that `Clear()` brings the count to zero, and that the two search forwards return exactly what the searches they wrap return for the same start, n and layout.